The exit confirmation on this service page, the "are you sure you want to leave" prompt from the back button and from the hardware back handler, looks up the app's localized strings by a partial name. That name depends on the page's namespace, so the build can break or pick the wrong strings as the project grows. The prompt should keep showing the same localized text.

Right now both exit prompts call CustomAlert.DisplayAlert with Resources.ApplicationResource.AlertError, exitmessage, Yes and No. The page lives in JaldeZo.Views.Services.GE_Service. C# resolves the leading Resources by walking outward through the enclosing namespaces: GE_Service, then Services, then Views, then JaldeZo. Any type or namespace named Resources at an inner level would win over JaldeZo.Resources. The resource lookup therefore only works because nothing closer carries that name. The new controls and view-model wiring going in alongside this probably make that assumption fragile, though which name actually collides still needs a look.

I could add a using alias or a global:: prefix. Instead I'll write JaldeZo.Resources.ApplicationResource in full. That is explicit, needs no extra using, and matches how I'm fixing the same calls in the other JaldeZo.Views pages, so every exit prompt reads the same way.

The behaviour should not change. Yes still calls Navigation.PopModalAsync and No leaves the page open, and the early-return branch stays as it is. The main check is that the project builds. After that, a manual check should confirm the prompt still shows the localized title, message and button labels, including in Arabic.